Several service methods that post to the portal cast their request DTO to object before passing it to the HTTP client's Post call. The casts add noise and make the code look as if it works around an overload problem that may not exist. Clean these calls up so they read like the neighbouring calls, without changing which client method runs or what body reaches the portal. This fits the broader style cleanup across the mobile app.

Right now UpdateNotificationSettings, RateChargingStationLocation, RateConveniencesChargingStationLocation, AddOrRemoveFavorite and CreateRentalSelfServiceSubscription all call _client.Post(PortalUri(...), (object)x). Nearby calls such as IsFavorite pass the DTO straight to the generic _client.Post<bool>, where the type argument is the response type. The methods I'm changing return a plain Task, or await one and return Unit.Default, so they want the non-generic Post that takes a body and returns no payload. I think the casts were defensive rather than needed.

Dropping the cast is only safe if overload resolution still picks the same method. Any generic Post<T> whose T is only the response type can't be inferred from the arguments, so it can't bind here. The real risk is an overload that is generic in the body type, or one that takes a more specific parameter than object. If one exists, it would now win and could change serialization or headers. I'll check the client's Post overloads before relying on this. If it's ambiguous I keep the cast, perhaps with a comment explaining why. The collection case, IReadOnlyCollection<ConvenienceRatingInputDTO>, deserves the same check, because an overload for enumerable bodies would catch it first.

Nothing else depends on this. It's a local simplification alongside other style tidying in the app. The build is the first check: a test should confirm each of these five methods sends a POST to the same path with the same JSON body as before. In particular, the conveniences endpoint should still receive a JSON array.